Many source files still import namespaces such as ralraRex.Common.BusinessObjects, ralraRex.Common.Utils, ralraRex.Common.Utils.User and ralraRex.Common.Params.xml that they no longer use. The stale imports clutter the files and tie them to Common parts that are being reorganized. They should go wherever they are unused, and every file should still compile.

This file brings in ralraRex.Common.Params.xml, ralraRex.Common.BusinessObjects, ralraRex.Common.Utils and ralraRex.Common.Utils.User alongside the MetaData, Dictionary, Kiz and CommonEx namespaces it actually relies on. Nearby, new Common types such as BLProvider, BusinessLogicBase and ContextBoundServerPluginBase are being added under ralraRex.Common and ralraRex.Common.ContextBound. So the old sub-namespaces are probably being thinned out or moved, and imports pointing at them become dead weight or break the build. The fix is only to delete the unused directives, not to re-point them. I keep ralraRex.Common.Params, since it still supplies types here.

Before dropping each one I need to confirm that nothing in the file still resolves through it. That means checking types, extension methods and any names that would become ambiguous or unresolved. The same cleanup touches several other files, mostly their ralraRex.Common.BusinessObjects and Utils imports. The real test is a full build of every affected project, with existing tests still passing and behaviour unchanged.